After voiding a liquidation from the list, the pink highlight can land on the wrong row. The grid's current row may change while the void request is in flight. The row that actually got voided should be the one marked pink, so users can trust what the list shows.

Right now the handler reads the sucursal and número from grid_lista.Row, sends the void request to the central server, and then, once x.valido comes back, paints grid_lista.Rows[grid_lista.Row] pink with black text. Between the read and the paint there is a server round trip. If the selection moves during that time, the paint reads grid_lista.Row again and probably hits a different row. The voided record stays unmarked and a live one looks voided. The list is not reloaded, so nothing corrects it until the next refresh.

I'll capture the row index once, at the start, next to where suc and num are read, and use that saved index when styling. Re-checking the row's liq_numero before painting would be heavier and isn't needed for this. The Focus and highlight style changes are grid-wide, so they stay as they are. A test should void one row, move the selection before the response arrives, and check that only the original row turns pink.